Some local variable names in the collider-material compatibility code say the wrong thing. In the material restore path, a boolean called `source` actually means the owning mod is named and enabled in ModuleSettings. In the transpiler, the `SemiFunc.PhysicMaterialPhysGrabObject` call that produces the material is named `fall`. In `Apply`, the patched method is just `m`. These names make the silencing logic and the IL matching hard to read and easy to misjudge during review. I want the locals renamed to match their meaning, with behaviour, log text and patch results left exactly as they are.

In the restore path, `policy.Owner` decides what happens. `semiBot` is true when the owner is `rpgmod.semibotrpg`. The flag currently called `source` is true only when the owner is not semibot, is not empty, and `ModuleSettings.EnabledFor` returns true for it. That flag controls three things: whether the report is written, which of the two log messages is chosen, and whether the method returns early instead of assigning `collider.material`. Calling it `source` misleads, because the log line already prints "source" for the owner name, so a reader takes the flag to mean "has an owner" rather than "owner is enabled". I will name it `enabled`. That matches the comment, which says only a named owner enabled in ModuleSettings is silenced.

In `Transpile`, the instruction just before the single matched assignment has to be a call to `SemiFunc.PhysicMaterialPhysGrabObject`, and the one before that a `GetComponent<Collider>`. The pattern variable for the first is `fall`, which does not describe anything. That call is where the material comes from, so `source` fits, next to `component` for the collider lookup. The boolean in the restore method is being renamed away from `source` at the same time, so the two uses never overlap in meaning. They also sit in separate methods, so their scopes cannot collide. Before settling on it, I still need to confirm that nothing else in `Transpile`'s scope is already called `source`.

In `Apply`, `m` becomes `method`. That matches how the sibling compat classes name their reflected targets and makes the `harmony.Patch` call easier to read.

This is a rename only. I am not touching the conditions, the `Reported.Count < 256` cap, the `assignments.Length != 1 || assignments[0] < 2` guard, the `blocks.Count` check, or any log string. That includes the word "source" inside the message text, because users may search their logs for it. The related compat files are getting the same kind of tidy-up: `start` becomes `awake`, `owner` becomes `self`, `bundle` becomes `load`, `dll` becomes `group`, `calls` becomes `body`, and `source2` becomes `created`. Those are separate edits and do not depend on this one. I don't expect reflection or string lookups on these local names, because locals are not visible to `nameof(Transpile)` or to Harmony.

There is nothing new to cover, so the existing behaviour is what a test should hold steady. With the expected IL shape, `Apply` should still return true and log the adaptation line. An enabled, named owner with a null collider should return without throwing, and should log the "ignored the missing Collider only" message once. An unattributed owner, or the semibot owner, should still reach the `collider.material` assignment and fail as it does unpatched. An IL shape that does not match should leave the code unchanged and make `Apply` return false. A build plus those checks should be enough to show the rename changed no behaviour.